The Visualization3D plug-in no longer builds against the current Lib3D. The rotate, pan and zoom stock view modes are constructed with only the engine, mouse button and localized label. The Lib3D view-mode constructors now take one more argument. The stock modes need to build again and keep their current behaviour: left-button driven, keyboard support enabled, and the same localized names.

The stock-mode array holds a null entry and then the Rotate, Pan and Zoom modes, each typed on the Visualization3D Engine. Each one is built from `this`, MouseButton.Left and a Localizable string such as StrRotateView, with Behaviour set to iSupportsKeyboard. The Lib3D generic view-mode constructors now expect a fourth parameter. Because of that, these three calls probably no longer compile. Across the plug-ins, other files are also being adjusted to library changes, such as Joint now being used through a static using and renamed project-item capabilities.

The least invasive fix is to pass null as the new argument, which keeps today's behaviour. I still need to confirm in Lib3D that null is accepted and means "no extra behaviour" rather than causing a null dereference when a mode activates. Another option would be to supply a real value here, but nothing in this array calls for one. I also need to check the remaining entry of the five-slot array, which is probably built the same way, and any other place that news up these modes. A test should confirm that the engine constructs, and that rotate, pan and zoom still respond to the left button and to keyboard input.